In compact mode, a worker carrying anything other than a ShopItem can still count as eligible for the zone checks, unless they also have a layer. The hold cooldown should apply to any worker carrying any item, so that workers with full hands are not picked up by the zone.

Today IsEligible rejects a worker, and in compact mode gives them a HoldCooldown, when the carried item is a ShopItem or when GetLayer() returns non-null. Having a layer is the wrong signal. A worker with any other carried item and no layer slips through the check. A worker with a layer but empty hands gets blocked and cooled down for no reason. What matters is whether the hands are full, so I'm replacing the layer test with a null check on GetCarriedItem(). The ShopItem clause becomes redundant, because a ShopItem is a non-null carried item. I'm keeping it anyway so the intent stays readable. The doc comment has to change too, so it describes any carried item instead of the layer.

A test should cover four cases in compact mode. A worker with a non-ShopItem carried item gets the cooldown and is ineligible. A worker with a layer but nothing carried is no longer rejected by this check. A ShopItem carrier still behaves as before. An empty-handed worker is unaffected. Callers that relied on the layer exclusion probably need a look.